Several local variables in the inventory screen's update code have names that mislead readers. The mouse-wheel delta is called `mi`. The position the drag icon follows the mouse to is called `cell`. The bar slot that a dragged stack leaves is called `prevOrganize`. Anyone reading the scroll, drag and bar-swap logic has to work out what each one holds. The wanted outcome is names that say what the values are, with behaviour left exactly as it is. This matches a broader tidy-up of unclear local names in the other GUI screens.

The scroll handler reads the mouse wheel axis, scales it by 100, truncates it to an int and stores it in `mi`. When the inventory and the crafting screen are both closed and the value is non-zero, it walks the bar slots away from the selected slot. It steps backward for positive values and forward for negative ones, wrapping with `SMisc.Modulo`, until it finds a non-null stack. The drag code computes the icon position as the source centre plus the mouse movement since the drag began, then stores it in `cell`. That name is wrong, because the value is a GUI position and not a grid cell. In the bar release code, `RemoveItemFromBar` returns the slot the dragged stack used to occupy, and that return value goes into `prevOrganize`. When dragging from the bar and that index is at least 0, the stack at slot `n` is moved there, which swaps the two.

My plan is to rename the three locals to `wheel`, `dragPos` and `previousSlot`. They are method-local, so nothing outside these blocks refers to them. Each name only needs updating at its declaration and its few uses within the same block. Fields and method signatures stay untouched, since those could reach other code, and the goal here is readability, not an API change.

The edge cases are all about keeping behaviour identical. The `> 0` test that picks the scroll direction, the `!= 0` guard, the `>= 0` check on the returned slot, and the `m_drag == Drag.FromBar` condition all have to stay exactly as they are. The comments around the drag and swap logic already describe the values, and the new names will agree with them.

There is no new behaviour to test. A useful manual check covers three cases: scrolling the wheel both ways still cycles the selected bar item in the same direction, a dragged icon still keeps its grab offset, and dropping a bar item onto an occupied slot still swaps the two stacks. A compile confirms no stale references remain.